The entity classes in the Entities namespace (TinTucDanhMuc, TinTuc, SanPham, SanPhamDanhMuc, NhaCungCapSanPhamDanhMuc and the rest) each carry a set of per-column change-tracking helpers and a generic copy helper. These are public surface that we do not want to keep offering or maintaining across every entity. They are IsPropertyChanged, GetOriginalValue, the static MakeCopyOf, and the nested entity-data Get(column) switch. The wanted outcome is that entities no longer expose these members, while the rest of their behaviour stays as it is. That behaviour includes accepting and cancelling changes, IEditableObject, cloning, and equality.

Right now each entity carries the same cluster of helpers. IsPropertyChanged(column) returns true when _originalData is null. Otherwise it compares entityData.Get(column) with _originalData.Get(column) using object.Equals. GetOriginalValue(column) returns null before any original snapshot exists, and otherwise returns the snapshot's column value. Both rely on the nested EntityData.Get method, a switch over the column enum that returns the matching field and null for anything unrecognised. MakeCopyOf is a static utility that returns null for null, clones anything implementing ICloneable, and throws NotSupportedException for everything else.

I am removing all four members together, because Get exists only to serve the other two. Keeping Get on its own would leave a per-column switch that has to be edited every time a column is added, with nothing in the entity using it. I am also not reworking these helpers into something more general. The goal is to drop this surface, not to redesign change tracking.

The removals touch only these members. CancelChanges still calls base.CancelChanges and raises OnPropertyChanged with an empty name. EntityData.Clone still uses MemberwiseClone, and the entity's own copy method just before the old MakeCopyOf stays unchanged. The same removal has to be applied consistently across every entity class, including the ones beyond the few I am looking at first.

The real risk is callers. Because the members are public and IsPropertyChanged and GetOriginalValue are virtual, I still need to search the whole solution for any uses, including subclasses that override IsPropertyChanged or GetOriginalValue, and places that call MakeCopyOf. Such code would probably sit in the data or service layers or in generated partial classes. I cannot safely say none exist until I have checked. A build of the full solution is the main check. Any test should confirm that accepting and cancelling changes and cloning still behave as before on a representative entity.